Publishing a WCF service currently requires passing a custom authentication manager, which the callers, including the new attendant that publishes services listed in its settings file, do not have. Services should publish and open with authorization policies alone, without that extra argument.

Right now `PublishAssemblyOverWCF` takes a `ServiceAuthenticationManager` and assigns it to `host.Authentication.ServiceAuthenticationManager` just before `host.Open()`. This happens after it sets `PrincipalPermissionMode.Custom` and the external authorization policies. Every caller has to supply a manager. A caller that only has authorization policies, like one that publishes services from configuration, has nothing meaningful to pass. It probably does not need a custom manager at all, because the custom principal already comes from the policies. I could keep the parameter and let callers pass null, but that leaves a misleading argument in the signature, and I would still have to check how the host treats a null manager. Dropping the parameter and the assignment is cleaner.

The custom principal mode and the `ReadOnlyCollection` of policies stay as they are, so authorization still goes through the supplied policies. The host then keeps its default authentication manager. Every existing call site has to drop the argument, and any class that only implemented a manager for this purpose probably becomes dead and needs a look. A test should check that a host publishes and opens with only policies, and that a call is authorized through the custom principal those policies produce.